The side-change rule class, the one that negates a term dragged across the equals sign, is hard to read. Its locals carry meaningless names such as flag, flag2, flag3, flag4, num, mthCardBase2 and mthCardEltNum2, and several actions are stored in throwaway variables that are used exactly once. Anyone maintaining the snapping, inversion and final-action logic has to rebuild the intent from scratch. I want the rule to read clearly while behaving exactly as it does now: same negation, snapping, sounds, animations and card replacement in every case.

The rule tracks which half of the board the dragged card is on. When the card crosses, it either negates the card or undoes that negation. Right now two booleans, flag and flag2, record whether the card crossed to the right or to the left. A third, flag3, says whether the card is leaving its origin side, which is computed from m_IsFromLeftBoard. Further down, the snapping code looks up the nearest card, measures its distance with GeometryUtil.DistToRect, and stores it in _TargetInfo. The drop code builds a clone, negates it, and goes through CreateFinalActionChangeSide. None of this is broken. The problem is only that generic names like flag and num hide what each value means.

My plan is renames that carry meaning. flag and flag2 become crossedToRight and crossedToLeft. flag3 becomes leftOrigin, which matches the comment already above it. In the drag path, the mthCardBase holding the nearest card becomes nearestCard. In the drop path, the mthCardBase holding the cloned card becomes newCard. The looked-up distance becomes dist. In both enumerator loops, current becomes eqtGroupElt and the numeric factor becomes numFactor. In the drop path, mthCardBase2 becomes factorToTurn. flag there becomes needInverse. The zero card that respawns when the board would otherwise be empty becomes zeroCard, with addZero and respawnSerie alongside it. In CreateFinalActionNAddN, the two casts become snappedNum and startNum.

I also want to inline values that are used once. Actions assigned to a local and then passed straight to StartAction or AddAction can be constructed in the call. The same goes for flag4, which is just CardIsOnLeftBoard(nearestCard) compared once, and for the subtraction in CreateFinalActionNAddN. Each of these expressions is evaluated once either way and in the same order, so inlining changes nothing observable. I am deliberately not restructuring the if/else-if nesting or the duplicated factor-search loops. Merging or extracting them is tempting, but it would widen the change beyond a pure readability pass and risk subtle differences. One example is the capsule unwrapping that exists only in the drag-path loop.

There are a few edge cases to respect. The zero-card early return must stay after leftOrigin is computed and before it is used. The ordering of the 1f, -1f and first-found checks in the factor search must stay identical. In the later else branch, the existing mthCardEltNum2 can take the name mthCardEltNum because its block is a sibling of the loop block, so it never collided with the loop variable in the same method. I need to check that scoping compiles. The names that stay generic, such as mthCardCapsule and mthCardGroupMult, need no change.

Nothing outside this class has to change. Every rename is local and the public and override signatures stay the same.

There is no new behaviour, so a test should pin the existing behaviour down. Dragging a number across the sides should turn it and turn it back on return. Dragging a product should flip a 1 or -1 factor before any other numeric factor. A non-numeric term should get a (-1) wrapper. Snapping onto an equal term should produce zero, and snapping two numbers together should produce their difference. Dropping the last card should leave a respawned hidden-then-shown zero on the origin side.